Rows in the friends list only react to a click on the row itself. To decline a friend request, remove a friend or withdraw one's own request, there is no button on the row, so the tests call FriendListMenu methods directly instead of going through the UI. There is also no way to watch a friend's match from the list. Each row should carry its own buttons: decline on incoming requests, remove on everything else, and, for actual friends, a way to spectate their current match. A friend who cannot be watched should produce a readable notice.

Today the row-building loop in FriendListMenu sets the label from GetRowText and wires UIEventListener.onClick on the whole row to OnRowClick, and nothing else. AnswerRequest and RemoveFriend exist as public methods, but only a row click or code reaches them. The tests call them directly and then run the host for a moment. That proves nothing about what a player can do, and spectating a friend has no entry point at all.

I'll add child objects to each row, named so the test host can address them as a path like Friend_<id>/DeclineRequestButton. One small static helper creates a named GameObject under the row and gives it a BoxCollider so NGUI routes clicks to it. It then hooks onClick to an Action. A request row gets DeclineRequestButton calling AnswerRequest(friend, false). Every other row gets RemoveFriendButton, which also covers withdrawing one's own request. Only FriendStatus.normal rows get SpectateFriendButton. I capture rowFriend_ rather than the loop variable so each closure keeps its own friend. I'd rather add these per-row buttons than overload the row click, which already goes through OnRowClick. That path presumably leads to the challenge flow the tests use via ChallengeButton.

SpectateFriend shows the loading circle and asks RWMatchManager.JoinFriendMatchAsSpectator. On failure it hides the circle and shows a simple message with the friend's name and a localized "CannotSpectate" string, falling back to "cannot be watched now." On success it sets CurrentlySpectatingOn and WaitingForGameImageFromPlayerId and requests the match image. It then waits through MBInstance.ExecuteWhenConditionMet until GameImageForSpectate is non-null. After that it hides the circle, clears the waiting id and loads the game scene with a fade. One edge case: if the image never arrives, the loading circle stays up. The condition also only checks that an image exists, not which player sent it, so a stale image from an earlier spectate would probably trigger the scene load too. Whoever consumes GameImageForSpectate probably needs to reset it; that still needs a look.

The tests switch to "click Friend_<id>/DeclineRequestButton" and ".../RemoveFriendButton" and assert on the server's friends and friendRequests lists. A spectate test should check that the button exists only on normal friends, and that a refusal shows the notice and leaves the scene unchanged.